When a user groups a grid by a column and saves the view, the grouping is not brought back on reload; only column order, visibility and sort are. Saved views should restore group-by columns too, so rows reappear in the same grouped order.

The existing round-trip test for a saved view moves NAME and ID, sorts DT descending and checks that FLAG comes back hidden. The saved file records each column with attributes such as name and excluded. It does not pin down grouping. Grouping lives in the band's SortedColumns with the group-by flag set, which is probably why saving per-column sort indicators alone loses it. I need to check how SaveView and the restore path walk SortedColumns. Then I can store which columns are grouped and in what order, and re-add them with the group flag on load rather than only setting SortIndicator.

Grouping by FLAG while FLAG is hidden is a useful edge case. Hidden state and grouping have to coexist after restore. The group-by entry must also keep DT's descending sort working inside each group. So the test should group by FLAG before SaveView. After reload it should assert the exact row-name order: the FLAG groups in order, with DT descending within each group. That catches both a lost grouping and a lost secondary sort.